The services throw ApiException with status codes whose names carry the numeric code as a prefix, such as E404NotFound and E400BadRequest. The response code enum is moving to plain descriptive names like NotFound and BadRequest, and every caller has to follow, or the solution will not build. In this stage service, the id and code lookups and the single-item insert still use the old names. They need to use the new names with the same meaning: a missing, inactive or other-tenant stage still reports not found, and an empty insert result still reports a bad request.

StageService's lookup methods (GetById, GetFullById, GetBaseById and the matching GetByCode, GetFullByCode, GetBaseByCode) filter on the key plus x.Active, then take FirstOrDefault. They throw ApiException with StatusCodeEnum.E404NotFound when nothing matches. The insert path wraps its single input in a list, bulk inserts it, takes FirstOrDefault of the result, and throws StatusCodeEnum.E400BadRequest when that comes back empty. The behaviour is right. Only the member names are out of date: the enum is being renamed to NotFound and BadRequest, and the old members will no longer exist.

I could add obsolete aliases to the enum so old call sites keep compiling. That would leave two names for one code, and the sibling services are already switching straight to the new names. So I rename every reference in this file to match. This file already refers to StatusCodeEnum without qualification, so its usings probably don't need touching. StrategyPriorityService, by contrast, had to change its using to a static import. I should still compile to confirm. The values have to map to the same HTTP statuses, 404 and 400. If the rename also changed the underlying numbers, the error mapping would drift. I need to check that ApiException and any middleware key off the enum value rather than the member name, for example anywhere that strips the "E" prefix or parses the name.

Every other service that still uses the old names has to be updated too, including ones I haven't opened yet. A search for E404NotFound and E400BadRequest across the solution should come back empty. Tests should pin down three cases. Requesting a missing or inactive stage by id and by code yields a not-found ApiException mapped to 404. An insert whose bulk result is empty yields BadRequest mapped to 400. A found stage is returned unchanged.